Three test classes each keep their own private copy of the same helper, which reads a wallet's ETH balance through UserCtrl.GetUserBalance. Each copy differs only in which wallet it queries. I want one shared balance lookup that works for any wallet, so the copies can't drift apart.

In this withdraw test class, a private static Balance() calls UserCtrl.GetUserBalance on Wallet().address and Wallet() and returns the balance. FoxActionTests has a near-identical Balance() bound to MyWallet(). The market tests have a third copy that takes an AccountModel parameter. The logic is the same in all three, and only the wallet source varies. So I'm keeping a single version in FoxActionTests, which other tests already use for OrderNumber, Tokens and PayGas. It becomes internal static and takes a Wallet parameter, and I'm deleting the local copies. Here that means the private Balance() goes, and both the reading before the withdrawal and the check after it call FoxActionTests.Balance(Wallet()).

Since the market copy took an AccountModel, I need to check that the shared Wallet parameter type accepts what Wallet() and the seller/owner values hold. It is probably an alias. The assertions themselves stay the same. The withdrawal still has to credit earned minus the 0.001 minimum fee, so the existing test keeps pinning that.